Change notifications use inconsistent action names. The metrics table manager reports removals as Delete, while the event-marker code uses Removed and Added. Listeners that share one set of action names need every source to use the same vocabulary.

Today MetricsTableManager raises MetricsTableColumnsChanged and MetricsTableRowsChanged with ActionType.Delete when it drops a column or a row. The event-marker code raises its changed events with ActionType.Removed and ActionType.Added. These names describe the same kinds of change, so a listener comparing action types has to know which source used which word. I'm settling on Add and Remove everywhere. That means the two removal notifications here become ActionType.Remove. The removed instance is still passed through, as the comment about the one-item sequence says.

The ActionType enum itself probably has to collapse to the new names, so every consumer that switches on Delete, Removed or Added needs a look and an update. Otherwise it will stop compiling, or a removal will fall through to a default branch. A test should raise a column removal and a row removal and assert that the event args carry ActionType.Remove and the right item.